Several write and update paths in this manager report success or bad progress when something goes wrong. If saving the peripheral length parameter file throws, the caller gets no error. If the bike firmware update throws, its last result is not marked as failed. The write sequences for the center and front models compute progress as if every range started at 50, so any other starting point gives wrong or backward progress. The snvd write step can also report success even when no send data was built. Failures should be reported, and progress should follow the range given.

Today the peripheral length save wraps the SavePrmFile call in a try with an empty catch. The End trace is written either way, and the comment admits that whatever SaveFileInfo left in e is the only sign of success. So if SaveFileInfo throws before it sets e.Data, the caller sees whatever e held before, which may look like success. I want the catch to put a ResultParameter of type WriteError, carrying filePath, into e.Data. That way the failure reaches the caller through the same channel a normal result uses. I also need to update the comment so it says the exception is reported as WriteError, not swallowed. The End trace keeps running in both cases.

The bike firmware update has the same shape. Its catch is empty and the "OnBikeFirmUpdate End" trace follows. The code already tracks LastResultParam, so the least surprising fix is to set it to ResultParamType.UpdateError in the catch. Whatever reads LastResultParam after the update will then see the failure. I considered rethrowing instead. But both handlers plainly mean to always write their End trace and hand back a result rather than an exception, so recording the error keeps that contract. It is probably worth checking who reads LastResultParam, to confirm UpdateError is handled there.

The progress bug is in the sequence that picks Center2017, Center2016, Center14 or the front model. Each branch computes a step i from (endPercent - startPercent) divided by 10, or by 14 for front. It then sets the sub-step boundaries as 50 plus multiples of i. That only works when startPercent is 50. With any other start, the common write's end is not tied to its start, and later steps could even run backward. Since each step already reassigns startPercent to the previous endPercent, the clean form is to add to startPercent each time. For the ten-part branches that means adding 3, then 5, then 2 steps. For the front branch it means 3, then 9, then 2, which reaches the old cumulative 3, 8 and 10, or 3, 12 and 14. For the range 50 to 100 the numbers stay the same: 65, 90, 100. So the existing comment's example still holds. I only change "anchored at 50" to "anchored at startPercent". I prefer relative increments over remembering the original start in a separate variable. It keeps each branch reading as a chain and matches how startPercent is already reused.

One edge case stays as it is. The integer division means that when the range is not a multiple of 10 or 14, the last boundary can stop short of the caller's endPercent. The old 50-anchored form behaved the same way at a start of 50. I will leave it alone here, but it still needs a look.

In the snvd write, isRet is probably still holding a result from an earlier step when we reach GetSendSnvdParam. If sendData comes back null, that branch is skipped and the stale value probably flows out as success. Setting isRet to false right before the null check means only the branch that actually builds and sends data can turn it true. I need to confirm that isRet is returned after that block.

Tests should pin down four things. A throwing SaveFileInfo must leave e.Data as WriteError with the path. A throwing firmware update must leave LastResultParam as UpdateError. Progress boundaries for a range other than 50 to 100, say 0 to 50, must rise steadily from startPercent in each branch. A null sendData must make the snvd step return false.